The bowl-feeding test currently fakes hunger. It takes a creature from storage, moves its last feeding time back by hand, and writes that value into the stored record. As a result it never shows that a new player's own hungry creature on the first island gets fed. It also never checks the first quest, feeding the creatures, which the bowl should complete. The test should cover that real new-player path.

Right now Job6_BowlFeedsTheHungryCreatures picks kindTwo()[0] out of storage with fromStorage, subtracts 100000 from its lastFeedingTime, and copies that into the "dinos" record through find. The starting state is hand-made, so the test would still pass even if a new account's creatures were never hungry. It also says nothing about QUEST_FEED_DINOS_1. I want the test to use the creature the new player really has, the one at Quests.CALL_OF_THE_WILD_DINO_ID, taken from GetMapDinoById. The test should assert IsHungry() first, without changing any data. That ties it to what the starting data gives a new player, and so to the first quest, and not to a setup that can't fail.

The rest of the flow stays as it is: select the nest's centre with SelectCoords, wait 120 frames, then add and confirm BUILDING_DINO_FOOD_42. After the confirm, the quest manager should report QUEST_FEED_DINOS_1 done. I still want to wait until the stored lastFeedingTime goes past the original value, saved in a local before the bowl goes down, so the server side has caught up. The comments need to say that this test now also covers the first quest, job 11. Other tests that faked their preconditions are being moved to real log-ins along the same lines.